Code that builds or reads field sort settings refers to FieldSortInfo values under many different spellings, such as AscendingCaseSensitive, CaseSensitiveAscend and SortAscendingCaseSensitive. Every caller should use the enum's own member names (Asc, AscCase, Desc, DescCase, None) so sort direction and case sensitivity carry over consistently.

GetSortInfo turns two flags, ascending and case-sensitive, into one of four FieldSortInfo values and falls back to None. Today it returns AscendingCaseSensitive, AscendingCaseInsensitive, DescendingCaseSensitive and DescendingCaseInsensitive. Other sort code uses different spellings for the same four values, so the names have drifted apart. I map the four cases to AscCase, Asc, DescCase and Desc and keep None as the fallback. The layout panels split these values back into the same two flags: ascending means Asc or AscCase, and case-sensitive means AscCase or DescCase. Adding alias members to the enum would only keep the confusion going.

The other sort code needs the same renames, including a sentinel that becomes None. Layout panels also compare ConnectionStatus against Broken. The report wizard still returns Ascending and Descending for its case-insensitive options, and I still need to check whether those line up with Asc and Desc. A test should run all four flag combinations through GetSortInfo and back through the split logic and get the same flags out.